This special-control file no longer compiles after related changes elsewhere in the project. The name MessageBox is now ambiguous here, and the disk list from the storage node no longer comes back as an array. The file needs to build again, with unchanged behaviour.

The file fails to build in two places. The format warning calls MessageBox.Show with DControl as owner and a Yes/No choice. Another type named MessageBox is probably now visible through the file's using directives, so the bare name no longer resolves cleanly. I fully qualify it as System.Windows.Forms.MessageBox. This is smaller and clearer than reshuffling usings or adding an alias, and the dialog's arguments and the check on DialogResult.Yes stay exactly as they are.

In the LUN-building loop, tNode.GetDisks() is assigned to a DiskNode[]. Its return type has probably become a sequence or list, so I call ToArray() on it. The foreach over disks then keeps working without widening the local's type. That needs System.Linq in scope unless the new type has its own ToArray, which I still need to check. A test should confirm that the dialog still returns Yes/No as before and that every disk node still produces a LunItem.